Receiver models are picked out all over the code by bare numbers: 0, 1, 2, 3, 4, 5 and 7. The output-file name switch in the R4500 form is one of these places. Readers have to know which number means which receiver, and the mapping is easy to get wrong. The receiver should be named wherever a model is tested, so the code reads clearly. The files produced must not change.

The switch on iModel in the form chooses the XML output name, for example Rec4500NData_h.xml, Rec4500SData_h.xml or Rec8520CData_h.xml. It does this with literal case values. Going by the file names, 2 is the R4500N, 0 the R4500S, 1 the R4520C, 3 the R4500C, 7 the R8500C, 4 the R8500S and 5 the R8520C. The same numbers appear in the banner writer, the stylesheet generator and the message-packing code. There they are sometimes backed up by comments, and sometimes only by phrasing such as "Models 0 and 4". I want each case to use tInfo.eRecType cast to int, so that iModel can stay an int and all the other callers keep working.

This only holds if each eRecType member has exactly the value the old literal had. I need to check that R4500S is 0, R4520C is 1, R4500N is 2, R4500C is 3, R8500S is 4, R8520C is 5 and R8500C is 7. Value 6 has no case, so whatever sits there must not shift the others. I will make the same replacement in every sibling file and update any comments that name models by number. A test should run each model value through these switches and check that the file names, banners and byte layouts are the same as before.